When the catalogue updater cannot write to its target folder, or runs elevated and writes a file, it currently opens that folder or file to full control for Everyone. Any account on the machine can then change catalogue data. Access should widen only for the user running the updater, and only enough to read and modify.

At present two spots in the update code loosen permissions. When functions.FolderWriteAccess reports no write access to targetFolderPath, the code calls SetPermissionToEveryoneFullAccess. When IsRunAsAdmin is true, it calls SetFilePermissionToEveryoneFullDirect on targetFileName. Both grant full control to Everyone, which is broader than needed. The real requirement is narrower. The person running the updater must be able to write the folder, and a file created under elevation must stay writable when that same person later runs without elevation. So I'll build the ACL change in place with Directory/File.GetAccessControl. I'll add a FileSystemRights.Modify allow rule for WindowsIdentity.GetCurrent().User and write it back. I won't look for a narrower helper in PermissionManager's Functions, because I don't know whether one exists there.

For the folder, the rule needs ContainerInherit | ObjectInherit so the files and subfolders inside it pick up the access. The file needs no inheritance flags. Both calls sit inside the existing try/catch, so a failure to read or set the ACL is still swallowed as before. The new types need System.Security.AccessControl and System.Security.Principal. Other callers of the Everyone helpers probably need the same review. A test should check that after the update the ACL holds a Modify rule for the current user's SID, and no Everyone FullControl rule.